After the game has already loaded the menu once, a later menu ad request never brings the menu back. The player stays in the game scene instead of returning to the menu. Each new menu ad request should load the menu again, with saved progress kept.

Today loadImageForMenuAd stores the pages, starts the loadImage coroutine, waits menuLevelLoadTime after the image download and then sends loadmenusomedelay. gameConfigs skips the menu load when the static LoadedNextScene is already true. That flag is set once the menu load has started, either by game logic or by the loadNextSceneForceFully() timer. Nothing clears it, so after the first menu load every later request is ignored. The fix is to clear gameConfigs.LoadedNextScene at the start of loadImageForMenuAd. Resetting it inside loadmenusomedelay would probably break the guard against the forced load and the delayed load both firing for the same request. Clearing it when the request comes in keeps that guard: if the forced load gets there first, the flag is set again and the delayed message does nothing. I will update the comments in both places to say this.

The test should go to the menu once and change the prefs. It should then start the game with MenuManager.BtnAct_LaodGame and call loadImageForMenuAd with an address that cannot connect, so the error path runs. After the delay, the loaded level should be "Menu" and the coins, guns and scores should be unchanged. The test name needs to describe this flow.